Calibration post-processing builds no correction model for the ordinary calibration standard measurements. Open, Short, Load, and SlidingLoad1 through SlidingLoad6 should get a reflection model, and Isolation, Recip and Transmission should get a transmission model, the same way the mixed-cal and unknown-thru types already do. Today they fall through with no model, so SOLT/SOLR-style calibrations cannot be post-processed correctly.

The switch on MTEnum.CalMeasurementType decides which model a measurement type gets. The unknown-thru and mixed-cal-no-data types call CreateReflectionModel(maxPorts). TransmissionCorrection, the TFR full-except variants and MixCalWithData4Port call CreateTransmissionModel(maxPorts). The basic standards (Open, Short, Load, the six sliding loads, Isolation, Recip, Transmission) match no case, so no model is created for them. That probably matters now because the needed-bits logic elsewhere routes SOLT and SOLR into SetNeededBitsSOLX, which expects these standards to be processed.

The fix is to add these values as extra case labels to the two existing groups rather than write a separate handler. The one-port standards and sliding loads are pure reflection measurements, so they join the reflection group. Isolation, Recip and Transmission involve two ports, so they join the transmission group. Types that are still unlisted keep falling through untouched. A test should check that each new type builds the expected model kind at the given maxPorts, especially all six sliding loads and Recip.